When a restricted product is detected on the machine, the installer still lets the user install or update, both in the full UI and in silent or passive runs. Nothing but removal should be possible alongside such a product. In the full UI, the install and update buttons should stay disabled while a restricted product is present. In non-interactive runs, any action other than uninstall should stop, log which product blocks it, and exit with the standard install-failure code. That way scripted deployments fail in a visible way instead of proceeding.

Right now the can-execute predicates for the install and update commands check only `!Installing && State == InstallationState.DetectedAbsent`. `RestrictedProduct` is a plain property whose setter just calls `Set`, so it has no effect on command enablement. In `DetectComplete`, any display mode other than `Display.Full` goes straight to planning the requested action whether or not a restricted product was found. That is the gap: the flag gets set but nothing acts on it.

For the UI, I'll add `!RestrictedProduct` to both predicates. This mirrors how `State` and `Installing` already feed enablement. Because the predicates are only re-queried when something raises the change, the `RestrictedProduct` setter has to call `RaiseCanExecuteChanged` on `InstallCommand` and `UpdateCommand`. Otherwise the buttons keep whatever state they had before detection set the flag. The uninstall command stays untouched, since removal is the one action still allowed. I'll extend the doc comment on `State` to say so. For the non-full path I'll add a guard before the automatic plan: if `RestrictedProduct` is set and `Command.Action` isn't `LaunchAction.Uninstall`, log an error built from `Resources.InstallerRestrictedProductLabel` and `RestrictedProductName`, call `_engine.Quit(1603)` (ERROR_INSTALL_FAILURE), and return so no plan starts. I'll check the guard over every non-full action rather than only install. A layout or repair run next to a restricted product shouldn't slip through either.

One thing to check is that `RestrictedProduct` is set before `DetectComplete` runs; it probably is, from detect callbacks. Tests should pin down several things. Install and update can't execute while the flag is true, and they become enabled again when it clears. Uninstall is unaffected. A silent install with a restricted product quits with 1603 and never plans. A silent uninstall still plans normally.